The "no swipe" value of FingerGestures.SwipeDirection is written as NONE, while the other members use PascalCase (the tests already use Down). The input pool, its comments and the tests should all refer to the "no swipe" value in the consistent casing.

InputPool resets SwipeDirection to FingerGestures.SwipeDirection.NONE in ClearPool. It also keeps a comment about the shield-button path. That path saves HasSwipeDirection and SwipeDirection into temporaries, calls ClearPool, and then restores them. The comment names NONE, the value ClearPool writes. The other directions, such as Down in the tests, are PascalCase, so the all-caps spelling is the odd one out. The enum member itself is probably being renamed to None alongside this, which would leave NONE unresolvable. Every reference has to move with it.

I am only changing the identifier spelling, so the reset and the save-clear-restore ordering stay exactly as they are. I will update the comment too, so it names the real value. The InputTests assertion after ClearPool needs None as well. It should still pin that HasSwipeDirection is false and that SwipeDirection equals the "no swipe" value after clearing. I should also search the rest of the project for leftover NONE references before building.